The date input control is hard to read in two places. The property setter that pushes a nullable date into the date-time picker uses a temporary called `value2`, and the routine that normalises typed dates works on a buffer called `array`. Neither name says what it holds, so anyone following the padding and delimiter-insertion logic has to keep translating. Please give these locals descriptive names so the code reads clearly. Accepted inputs, normalised output and rejected inputs must all stay exactly as they are today.

There are two places to fix. In the setter guarded by `STATE_DATE_TIME_PICKER`, a null value becomes `DateTime.Today`, because the picker cannot hold null. The result goes into `value2`, is compared with `_DateTimePicker.Value`, and is assigned when it differs. In the parsing routine, a string of 6 to 10 characters is turned into a char buffer named `array`. Every step works on that buffer. The first delimiter found becomes the one used throughout, and any later allowed delimiter is rewritten to match. A part made of a single digit gets a leading '0'. A missing delimiter is inserted when a third digit follows two. What remains at the end has to be exactly 2 or 4 digits before `result` is built from the buffer.

Nothing here is broken. The trouble is the names. `value2` only tells you there is another value. `array` names the type, not the content, and it sits right next to calls to the `Array` class, such as `Array.FindIndex(array, ...)` and `Array.Copy(array, ..., array, ...)`. That pairing makes the resize and shift steps harder to follow than they need to be. I'm renaming `value2` to `pickerValue`, because it is the value as the picker will show it, with null already replaced. I'm renaming `array` to `chars`, because it is the characters of the input as they get edited.

I could go further. I could split the normalisation into helpers for the delimiter step and the padding step, or rebuild it on a `StringBuilder` instead of repeated `Array.Resize` and `Array.Copy`. But this routine relies on exact index arithmetic: `++index` inside the conditions, `index - 1` as the source when padding, and `chars.Length - index - 1` as the copy length when inserting. Restructuring it invites off-by-one mistakes. A rename keeps every expression identical apart from the identifier, so it's easy to review and carries no behavioural risk. I'm also leaving the setter's two identical assignments to `_DateTimePicker.Value` as they are. Why there are two is unclear, and changing it would be a behaviour change outside this scope.

The mechanical details still matter. `Array.Resize(ref chars, ...)` has to keep its `ref` on the renamed variable, because the resized buffer replaces the old one. Every later read has to see the new length, including the loop bounds, the `++index >= chars.Length` checks, the year length, `chars.Skip(index)` and `new String(chars)`. I need to rename every occurrence, including the `for` header that drives `Array.FindIndex`. I also need to confirm that `chars` and `pickerValue` don't clash with any other local, field or parameter in scope. The parameter `value` stays as it is. `delimiter`, `hasDelimiter`, `index`, `length` and `success` are already clear and stay unchanged.

No other file refers to these locals, so nothing else needs to change. Comments that talk about parts and delimiters still read correctly, since none of them names the old variables.

Tests should pin the current behaviour so the rename is provably neutral. They should cover the cases the comments describe: "01-05/2024" normalises to "01-05-2024", "1-5-24" gets zero padding, input with no delimiter such as "0105" followed by a year gets '/' inserted, and "01/05/202" is rejected because its year has three digits. For the setter, a test should check that assigning null shows today's date in the picker. Each of these should give the same result before and after the rename.